The glossary detail list misbehaves in two ways. When a row view is reused while scrolling, it can still show the previous entry's image, or stay hidden after an earlier failed load. Worse, a definition with an opening "<img src='" but no matching "'></img>" after it crashes the whole list. Each row should show only its own image, and malformed image markup should leave the text untouched instead of crashing.

In GetView the adapter reuses convertView when it can and inflates RowGlossaryDetail only when it can't. It then decodes a file inside a try and sizes glossaryRowImage from the bitmap. Nothing resets the ImageView first, so a recycled row keeps whatever bitmap it had. The catch probably hides the image, and nothing on the success path makes it visible again. My fix is to clear the bitmap with SetImageBitmap(null) right after the view is obtained, and to set Visibility to Visible once the size and scale type are applied. That way every row starts clean and recovers from an earlier failure. Resetting state per row is the usual rule for recycled views and beats inflating a new view each time.

The crash comes from the definition parsing. It finds "<img src='", then takes IndexOf("'></img>") from the start of the string. If the closing part is missing, end is -1, and Substring throws outside any try. The same thing happens if an earlier "'></img>" comes before the opening tag. I'll search for the closing part starting after the opening tag, and enter the block only when a search starting at the opening tag finds something. Otherwise the definition is left as text. Only the first embedded image is still handled. A test should cover a definition with an unclosed tag, one with a stray closing tag before the opening one, and a recycled row going from an entry with an image to one whose file fails to decode.